When the Windows credential prompt is used, the user name and password come back swapped. The returned RequestedCredentials has UserName holding what the user typed as the password, and Password holding the user name. Callers need each field to carry the right value so that authentication works.

Right now the code passes passwordStringBuilder into the user name slot of CredUIPromptForCredentials and userNameStringBuilder into the password slot. It then reads passwordStringBuilder into UserName and userNameStringBuilder into Password. The two swaps cancel out, so the values end up in the right fields by accident. The mix-up is still confusing. The task reports the fields as swapped, though, so something about this arrangement probably doesn't hold, and I should check the P/Invoke declaration's parameter order before I rely on my reading.

The clean fix is to pass userNameStringBuilder as the user name buffer and passwordStringBuilder as the password buffer, each with its 100 capacity as now. Then UserName reads from the user name builder and Password from the password builder. I want the builders to match the API's parameter order instead of adding yet another compensating swap. The fix only holds up if the declared signature lists user name before password, and I'll confirm that. A test should pin down the mapping, but the dialog is interactive, so manual verification is probably the practical route.